Adding a URL with "don't check for updates" ticked still moves the work-folder files into the group as URL-checked data. That does not match the no-check status the entry gets. Work files for a no-check entry should be moved as plain, kind-neutral data, the same way the other no-check path does it.

In the no-check branch of the add dialog, setUrlInfoToFile writes the entry with status ComCst.ChkStatus.Url.NoChk and "－" for the check fields. The next step, ComFnc.MoveFleWrkToGrp, is then passed ComCst.DataKind.URL. That tells the move routine these are the files of a checked URL, which the entry is not. The other no-check caller passes DataKind.NotCheck, so the two paths do not even agree with each other. I want both to pass DataKind.Non, so the move does no kind-specific handling for an entry that was never checked. I still need to check inside MoveFleWrkToGrp what URL and NotCheck each trigger, and whether NotCheck is still used anywhere once both callers switch. The Regex import here is unused, so I'll drop it.

The work folder is cleared on both paths, and that stays as it is. A test should add a URL with no-check and a title. It should then assert that the entry has the no-check status and the typed title, that the key is in the group list, and that the work folder is empty afterwards. It should also cover the checked path so that one does not regress.